The fitting graph code does not build against the current Hia.Audiology enum. The DSL v5 member it checks is now called `DSLv5Adult`. This file still compares against the old member name in four places: when picking the UCL curve source, when setting `IsDsliov5`, and in the two visibility getters that always show UCL markers and thresholds for DSL v5 fittings. Other files are being brought in line with renamed library members at the same time. The wanted outcome is that this file compiles again and that DSL v5 fittings behave on the graph exactly as they did before.

Today the graph refresh code compares `target.FittingRule` against `FittingFormula.Dsl_io_v5` twice. One comparison decides whether the UCL curve comes from the target's `MaxTargetCurve`, filtered to the display frequencies, or from the audiogram through `AudiogramManager`. The other sets `IsDsliov5`. Two property getters also compare `ModelAndTargetParameters.FittingFormula` against the same member, so that UCL markers and thresholds are always visible under DSL v5 when no per-curve visibility manager takes over. Because the enum member is now named `DSLv5Adult`, all four comparisons fail to compile.

The fix is a straight rename of the enum reference at each of the four sites. I am not adding a helper such as an "is DSL v5" predicate. The sibling files are doing the same kind of one-for-one rename (`DSL5`, `NAL_NL2`, `DSLio`, `NALNonlinear`), and a behaviour-neutral rename is the easiest thing to review. I leave the comments that mention Dsl_io_v5 as they are. They still describe the formula accurately, even though they no longer match the identifier. I also keep the `IsDsliov5` property name so that bindings that use it do not break. One thing needs a look: whether `DSLv5Adult` is the only DSL v5 variant now. If the library also has a child or pediatric DSL v5 member, those fittings would stop getting the max-curve UCL and the forced marker visibility. That would be a real behaviour change, so I want to confirm the enum's members before treating this as a pure rename.

Tests should fix the behaviour in place. With a target whose rule is `DSLv5Adult`, `UCLCurve` should equal the filtered max target curve and `IsDsliov5` should be true. With any other formula, the UCL should come from the audiogram. Both visibility getters should return true under `DSLv5Adult` when the curve visibility manager does not apply.